The state names callers see from the online profile code are unclear and do not match the rest of the networking layer. When a player is signed in but nothing has loaded yet, the profile state reads as "None", which looks like no state at all. A match award that is not yet confirmed reads as "Pending". The party and snapshot channel code are getting clearer names at the same time, so the profile side should match. Callers should see the signed-in resting state as Idle and an unconfirmed award as Waiting. Behaviour should not change.

Today SynchronizeIdentity compares the HTTP client's generation, own owner id and sign-in flag with the cached values. When any of them differs it stores the new identity, bumps `operation` so in-flight results are dropped, and takes the active token source so it can be cancelled. It also clears `profile` and `leaderboard`. If signed in it sets the error to None and the state to `OnlineProfileState.None`. Otherwise it sets SignInRequired and SignedOut. The award mapping returns Saved only for "saved" or "duplicate" with positive XP and a revision in the range 1 to the profile's revision. "ineligible" and "unavailable" map to their own statuses. Everything else falls to `Pending`. That fallback covers unknown statuses and also saved awards whose revision is ahead of the profile, so "waiting for the profile to catch up" describes it better than "pending".

I want to rename the members outright rather than add aliases with the same underlying values. Aliases make switch statements and debugger output ambiguous. A plain rename turns every old use into a compile error, so no caller gets missed. The enum declarations need `Idle` and `Waiting` in place of `None` and `Pending`. UI and other callers that switch on these states also need updating. I should check whether any of these enums are logged, serialized or compared by name, because the strings would change even though the logic does not. The neighbouring party code moves to Idle, InRoom and Launched in the same way, so "Idle" keeps the signed-in resting state consistent.

Tests should pin down several cases. An identity change to a signed-in owner yields Idle with no error. A sign-out yields SignedOut with SignInRequired. A saved award whose revision is ahead of the profile yields Waiting, and so does an unrecognised status. Ineligible, Unavailable and Saved keep mapping as before.